A few small factory and copy methods in the makeup code put their result into a local variable only to return it on the next statement. This adds noise to simple methods. They should return the expression directly, and their behaviour should not change.

`MakeupRoleData.Clone` serialises itself with `JsonMapper.ToJson`, reads the result back into a local `data`, and returns that local. `GetDefaultData` builds a large object initializer into a local `data` and returns it at the end of the method. `MakeupItemButton.Create` does the same with the result of `TallenorLoad.Instantiate`. In each case the local is never read or changed between assignment and return, so it is dead weight.

I will return the expressions directly. For `GetDefaultData`, the `return` goes in front of `new MakeupRoleData()`, and the trailing `return data;` goes away so the initializer's closing `};` ends the statement. This is only a refactor. The values produced, including `hairColorIndex = 1` and the default `makeupDataList` entries, must stay the same. I am not changing how cloning works (for example, dropping the JSON round-trip), because that would change semantics. A quick check that `Clone` still gives an equal but separate instance, and that the default data matches, is enough.